Several lobby windows (sign-in, tasks, mail, season rewards, and the monster buy/select/skin screens) each subscribe to their own server replies when they initialise, and those subscriptions are never taken back. Windows that are destroyed keep receiving replies, and each new window instance probably adds another subscriber. Also, an extra sign-in reward reply never refreshes the sign-in window. Each of these replies should be handled once, in the central place where other server replies are registered, and passed to the open window if there is one. Failed replies should be logged, not silently ignored.

Right now `UISignIn`, `UITask`, `UIMail`, `UISeasonSettlement` and `UIMonsters` each call `MessageHandlerManager.Instance.AddMsgCallBack` during setup, with a lambda that captures `this`. Each lambda guards itself with `this != null && gameObject.activeSelf` and a check that `code == 1`. That guard tells me the callbacks outlive their windows. A destroyed window's closure stays in the handler table, and the `this != null` test is the only thing keeping it from touching dead objects. If a window is built again, its setup probably registers one more lambda, so the table keeps growing for the life of the session. `MessageEventRegister` already handles sign-in on the raw id 10401. Its `PlayerSignEvent` returns early on `SIGN_SUCCESS` and has an empty block for `SIGN_EXTRAL_SUCCESS`. So an extra sign-in reward is found and then does nothing, because the window's own lambda only reacts to code 1.

The cause is ownership. The windows own subscriptions they have no lifetime for. One option is to keep the per-window registration and add a matching removal when the window hides or is destroyed. That means remembering the delegate instances, and it depends on every window getting its teardown right. The better fit is the pattern this register class already uses. It subscribes once, at startup, to a named handler method. When a reply comes in, it asks `UICenterMasterManager.Instance.GetGameWindowScript<T>(WindowID...)` for the live script and calls it if there is one. The window methods the lambdas call now (`RewardSuccess`, `OpenMailSuccess`, `ReceiveSuccess`, `GetMonsterAws`, `SetCurrMonsterAws`, `SetSkinAws`, `BuyMonsterSkinAws`, `SignInSuccess`) become the targets. The windows no longer need to know about message ids at all.

So I add seven registrations next to the sign-in one, using the `ServerProtoID` values the windows used. I add seven matching private handlers. Each handler casts to its `oSERVER_MSG_*_AWS` type. If `code` is not `ErrorCode.SUCCESS`, it logs the error code through `IxrilorCustom.Debug.Log` and returns. Otherwise it looks up the window script and forwards the payload, or `MailID` for mail. `PlayerSignEvent` treats both `SIGN_SUCCESS` and `SIGN_EXTRAL_SUCCESS` as success and calls `script.SignInSuccess()`, keeping its existing null check on `UICenterMasterManager.Instance`. In the five window classes, I delete the lambda registrations.

There is one behaviour change to be careful about. The old lambdas also required `gameObject.activeSelf`. The new path only requires that `GetGameWindowScript` returns a script. If the manager keeps hidden windows cached, a reply could now reach a hidden window. I still need to check whether those window methods are harmless in that case. Another point to confirm: the old guard compared `code` to the literal 1, and I am switching to `ErrorCode.SUCCESS`. That enum value needs checking, and the two sign-in success codes need the same check. Sign-in is registered by raw number while the window used `SERVER_MSG_SIGN_AWS`. Those are probably the same message, so removing the window's lambda also removes a duplicate handler.

Besides this class and the five windows, I should search for any other window that subscribes to these same ids, so nothing ends up handled twice. The `WindowID` constants I use for each lookup must match the ones the windows actually open under.

A test should open and close each window several times, then send one reply, and confirm the window method runs exactly once. A reply with a non-success code should log the error and not touch the window. A reply that arrives with no window open should do nothing and not throw. An extra sign-in reward reply should now reach `SignInSuccess`.